The custom-drawn controls render into off-screen bitmaps that are fixed to 16-bit RGB565. That format is baked into the buffers, into every LockBits call and into the raw pointer loops that copy the background and composite sprites. We want these controls to render into 32-bit RGB buffers instead, so they do not depend on a 565 surface. The visible result must stay the same: sprites still respect their transparent colour and mask, the background still shows through where it should, and the slider arrows still blend correctly. The source sprite data stays in its current 16-bit form.

Today the component allocates `bufor` and `tmpbkg` as Format16bppRgb565 and clears `bufor` to `transparentColor`. The background-capture routine locks `bkg` and `tmpbkg` as 565. It walks them with `ushort` pointers and converts each stride to pixels with `Stride >> 1`. The compose routine reads the 16-bit sprite through `fixedBmp`/`bmpPtr`, checks it against `bitmapTransparentColor` and the byte mask, and writes either the sprite pixel or the saved background pixel into `bufor`. That only works because the sprite and the buffers share one pixel layout. Once the buffers become 32-bit, each of these assumptions has to change together.

The buffers and every LockBits call on them move to Format32bppRgb. The pointers over locked data become `uint*`, and the stride-to-pixels shift becomes `>> 2`. The sprite array and its transparency test stay 16-bit. That lets `bitmapTransparentColor` keep being compared in 565 space, and I do not have to rebuild the sprite tables. The only crossing point is the store. A sprite pixel written to `outPtr` has to be widened from 565 to 32-bit, so I route it through a 565-to-32 conversion on `BitmapProvider`. The fallback branch copies from `tmpPtr` to `outPtr`, and now both are 32-bit, so it needs no conversion. I could convert the whole sprite to 32-bit once up front. That would touch the mask/transparency logic and the arrow tables elsewhere, so converting per pixel at the write is the smaller and safer step.

I have to check some edge cases. `bkgPtr` is placed at `Scan0 + Location.X + Location.Y * bkg.Width`, which assumes a row is exactly `bkg.Width` pixels. With 32-bit pixels the stride is always a whole number of pixels, so this holds better than it did with 565 at odd widths. The per-row `bkgOffset` and `tmpOffset` still have to use the stride-based values. Locking `bkg` as 32-bit also assumes its true format allows that. I still need to check where `bkg` is created and make sure it moves to 32-bit too. The other hot spot is the transparent key: `g.Clear(transparentColor)` now stores the colour exactly instead of quantised to 565. Any ImageAttributes colour key used when blitting `bufor` has to match that exact value.

Other places have to change in step. Every control that allocates a `bufor` has to switch to 32-bit, so that painting code shares one format. The slider drawing in `drawSuwak` does its alpha blend with 565 bit masks. There I convert the destination to 565, blend, and widen the result back, and change its stride divisor to 4. The right-arrow branch needs the same treatment. I should search for any remaining `Format16bppRgb565` lock or `Stride / 2` / `>> 1` on these buffers.

Tests should fix the conversion first. Widening a 565 value and narrowing it again must give the original value back, or the slider blend will drift. The widened pure red, green, blue, black and white must come out as the expected 32-bit colours. A compose test with a small sprite should check three cases: a masked-in opaque pixel shows the widened sprite colour, a masked-out pixel shows the background, and a pixel equal to `bitmapTransparentColor` shows the background. It should also cover a capture at a non-zero `Location` with a `bkg` wider than the buffer, so row offsets are exercised.